The test that covers the new-protocol readers and terminals (RFIDReader4, RFIDReader4Pin, MunkaidoTerminal, RFIDTerminal) only checks card entry for the RFIDReader4. It waits for any entry event to show up, so it would still pass if the other three device families never parsed or stored the entry in their log files. Each of the four devices should report an allowed entry of the registered guest card 12345 (125 kHz) in its log. The test should pass only once every device has produced its own entry transaction event.

Right now only the RFIDReader4 branch of the test's device factory returns a log file with content. It builds an R4.PacketKartyaSzam from the bytes of 0x0100000000003039, which is card 12345 with standard 1. It wraps that in an R4.BaseLogPacket of type 110 and serves it after a LogFileHeaderWithFileId whose LogFileCount is 1 and whose LogFileLength matches the packet. The Pin reader, the MunkaidoTerminal and the RFIDTerminal return only a header with FileIndex and DateTime, so their log files are empty. The final assertion waits until tranzakcio_esemeny has any row with tipus = 1. That means the R4 entry alone satisfies it, and the other three parsers never process a card entry here.

I want each family to get the same kind of log: an allowed entry (110) of card 12345, with a header that declares one log entry of the right length. Each family has its own BaseLogPacket and PacketKartyaSzam types (R4P, MT, RT), so I have to build the entry four times with the matching namespace. To avoid copying the card setup four times, I'll add a small generic helper that takes a fresh card packet and fills it from the 12345/standard-1 bytes. The existing code feeds FromBytes the raw 8-byte output of BitConverter.GetBytes. That may not match every family's packet size, so the helper allocates a buffer of kartya.GetSize(), copies the eight bytes into its start, and parses that. If some family's card packet were shorter than eight bytes the copy would throw, so that still needs a look. My guess is they all hold at least the 64-bit value, since the R4 one already parses those bytes.

The RFIDTerminal branch is odd because its status is built by hand: the status bytes plus five extra bytes, since the full status has no ToBytes. I leave that untouched and only add the entry bytes and the fuller header. I call its entry variable terminalBelepes because it lives in the same lambda scope as the branch-local belepes variables, and C# rejects that reuse.

The database setup lambda registers the card and builds a bentlevo table with 10 places. It currently sits inline. I'm moving it into a named static method so the long call stays readable next to the new helper. Its behaviour doesn't change: it still asserts that KartyaRegisztracio returns Error 0 and still calls BentlevoTablaEpites(10). Ten places are enough for four guests entering, though the same card enters four times. Whether the bentlevo logic refuses a second entry of a card already inside, and so leaves out the event, is the main risk. If it does, the count will stall below four and the test will show it. I'll keep the setup as it is and let the run tell me.

The assertion should show that every device produced its own entry event, not that some entry happened. I'll count distinct eszkoz_id in tranzakcio_esemeny where tipus = 1 and wait for exactly 4, the number of device types in the job. A plain row count could be fooled by one device writing several rows. The message becomes plural ("belépések").

The doc comment on the test also needs to say that each device registers the entry of the guest's card it holds. The comment inside the R4 branch about the card goes away in favour of one line above all branches, since the explanation now applies to every family.